The retry helper in the transport framework accepts exactly one exception type to retry on, and callers must always pass both a retry interval and that type. Some operations fail with several different transient exceptions, and others need no filter or interval at all. The helper should accept any number of retryable exception types, with the interval and types optional, without breaking existing callers.

Today both WithRetry.Do overloads take a single acceptableExceptionType and a required TimeSpan? retryInterval. The up-front check calls typeof(Exception).IsAssignableFrom(acceptableExceptionType), which returns false for null and throws. So the later acceptableExceptionType != null test in the catch block can never take its other branch, and there is no real way to say "no filter". Inside the catch, an exception is added to the retry list only when its exact runtime type equals the one given, so subclasses do not match.

I'll give retryInterval a default of null and replace the single type with params Type[] exceptionTypes. Existing positional calls that pass one Type still compile, though any call using the named argument acceptableExceptionType needs a look. Validation checks every entry with Array.TrueForAll, skipping it when the array is null. Matching uses Array.IndexOf, which keeps the exact-type semantics. An empty array passes validation and falls through to the no-filter branch, whatever that branch does. A null entry inside the array still fails validation. The ArgumentException text still names acceptableExceptionType. Tests should cover retrying on each of several listed types, a subclass not matching, the call with no types or interval, and the ArgumentException for a non-Exception type.